The championship menu controller for PririRex, and the menu classes it builds on, give nearly every member a meaningless trailing "VriSuf" suffix: _btnRankingVriSuf, _btnExitBisaiVriSuf, baseParentVriSuf, onPressRankingVriSuf, and so on. The naming is also inconsistent, since _btnInvite has no suffix. This makes the code hard to read, search and compare across the PririRex and DalroRia menus. Every member should have a plain, descriptive name, such as _btnRanking, _btnExitBisai, _waitting, baseParent and onPressRanking. Behaviour and on-screen results must stay exactly the same.

The championship subclass sets up its buttons in Prog_InitUI. It hides the exit toggle, shows the ranking button and hooks its press, then shows the exit-match button and hooks that too. It also sets the base parent to the three-player layout. Its other overrides do three things. They toggle the exit-match and ranking buttons, dim a disabled button to alpha 0.4 and turn off its Collider, and keep the exit toggle hidden whatever flag is passed. Prog_ShowWaiting calls the base, then hides _waittingVriSuf and clears proxy.waitingState. None of that logic needs to change. The only problem is that every field and event it touches carries the same suffix, and the suffix says nothing.

The names are declared in the base menu classes, not in this file. So I can't rename them only here: the subclass would stop compiling as soon as the base fields change. The rename has to run through everything together. That covers the fields in PririRexMenubaseVController and DalroRiaMenuVController, the events such as onPressRanking and functionpress, and each subclass that reads them, including this file and the DalroRia championship controller. I considered keeping the old names and adding shorter aliases or properties. That would leave two names for each member and make the inconsistency worse, so a straight rename is better.

The riskiest part is that many of these are public fields on Unity components, for example _btnRanking, _center and _time in the PririRex base. If any of them get their values from the inspector, renaming them can silently break the links saved in scenes or prefabs. I still need to check whether they are assigned in the inspector or found in code. If it's the inspector, I need to preserve the serialized names. I also need to find every mediator that subscribes to onPressRanking or functionpress and rename those subscriptions. I should search for any string-based or reflection lookups by field name as well. These are probably rare, but a rename would break them without any compile error.

While I'm here, I must not change the meaning of any line. That means no changes to the order of SetActive calls, the 0.4 alpha, the Collider toggling, or the proxy.waitingState reset. Names like _waitting, _btnExitToogle and Prog_OnPressRankIng keep their existing spellings apart from the suffix. Fixing those typos at the same time would widen the change and make it harder to review.

For verification, the project has to compile with no remaining references to the suffix. Then a test should enter a championship match and confirm four things. The ranking and exit-match buttons appear and the exit toggle stays hidden. Pressing ranking still raises onPressRanking. Disabling either button dims it and stops it taking presses. Showing a waiting message leaves the overlay hidden and waitingState false. The DalroRia championship menu needs the same checks.